Opening a past capture from the history window and opening an image file from the tray each load the picture with their own copy of the same logic: decode fully so the file isn't locked, then normalise to Bgra32 at 96 DPI. Having two copies means a fix to one can quietly miss the other, and the images the editor receives could drift apart. Both entry points should share a single loader. The history window should also drop click handlers that nothing uses any more.

HistoryWindow.LoadImage reads the file with BitmapDecoder.Create using OnLoad and PreservePixelFormat, takes the first frame, converts it to Bgra32 with FormatConvertedBitmap, copies the pixels, and builds a frozen 96 DPI BitmapSource. TrayIcon has a private LoadImage that does nearly the same thing through BitmapFrame.Create. ClipboardHistory.Detach already produces exactly this result: a frozen Bgra32 copy that owns its pixels and is stamped at 96 DPI. So there are three places doing one job.

I'll keep the loader in TrayIcon, make it internal, and reduce its body to opening the stream and passing the OnLoad frame to Detach, which I also make internal. HistoryWindow's OpenRow then calls TrayIcon.LoadImage and drops its own copy. I could have moved the loader into the history window or into a new helper, but TrayIcon already owns loading files for the editor, and Detach is already the normaliser for clipboard images. Because of OnLoad the stream can close inside the using block while the frame stays valid. A GIF still yields its first frame, and a JPEG at 72 DPI still comes out at 96.

MenuOpen_Click and MenuRemove_Click look unused now. I still need to check the XAML, because a leftover Click reference would break the build. A test should open a 24-bit PNG and a 72 DPI JPEG from the history. It should confirm that both reach the editor as Bgra32 at 96 DPI at their pixel size, and that the file can be deleted while the editor is still open.